In the cluster stats code, `mergeSteps` is hard to read. Its parameter is called `tupledArg`, which says nothing about what it holds. It also reads the step name into a local that is never used, and a comment apologises for that. The method should state plainly what it takes in, without dead code, so later readers are not misled.

Right now `mergeSteps` takes a `Tuple<string, IEnumerable<StepStats>>` named `tupledArg`. That is the shape a group-by on step name yields. It pulls `Item1` into `stepName`, but nothing ever uses it, and a comment admits as much. It then materializes `Item2` with `ToArray` and hands the array to `StepStats.merge`. The unused local only invites a reader to wonder whether the name ought to be applied to the result. I'll rename the parameter to `stepGroup`, drop `stepName`, and trim the comment so it just says the merged result gets its name from whatever `StepStats.merge` does.

I'm deliberately not making the method set the name from the key. That would change behaviour, and whether it's right depends on `StepStats.merge`, which still needs a look. The array materialization stays as it is. Other methods in the cluster code are being renamed the same way, for example `getAgentGroupScenarios` becoming `getScenarioAgentGroups`, so their callers need updating too. Because behaviour is unchanged, existing merge tests should still pass. A useful test would pin down that merging a step group gives the same result as calling `StepStats.merge` on its items directly.